Completion is exposed on every GModeBase mode as an overridden IsComplete() method. It is a cheap, side-effect-free state query, and callers (including code outside the mode classes) read it like a flag. It should be a read-only property across all modes, so the API reads naturally and stays consistent.

Today GModeMaskShow overrides IsComplete() to return b_IsFinish. Its Update, OnBeginDrag and OnDrag all call it as a guard, so finished or locked masks ignore input. The other modes follow the same pattern. GModeLinkPointController returns b_IsAllLink. GModeDragMove and GModeDragAway compute a distance check behind drag and null guards. None of these has side effects, so a getter fits better than a method. The change starts at GModeBase: the abstract member becomes a get-only property, and every override has to follow in the same step, or the project will not compile.

I turn each override into an expression-bodied property with the same logic. For the drag modes, the && chain has to keep the original short-circuit order, so the target and defaultPos are checked before they are dereferenced. Every call site drops its parentheses, including external ones like GModeLinkPointUnit. Further callers elsewhere in the project still need a look. Behaviour should not change at all. A test should pin down that each mode's IsComplete value is unchanged for the finished, dragging and no-target states.